The test helper that waits for a form to open returns as soon as the form is visible with a handle. Its Load handler and other queued work may not have run yet, so tests race. Opening a form should return only once that form's thread has caught up.

Open<T> polls Application.OpenForms until it finds a T whose handle exists and which is visible, then hands it back at once. Visible and a created handle only mean the window exists. The form's UI thread may still have messages queued, its Load among them, so a test that reads controls right after Open can see state from before Load. The fix is to go through the form's thread once before returning. There is already a helper, On, documented as running on the form's thread after whatever it has queued. Invoking an empty action through it flushes that backlog, which is cleaner than sleeping or polling for some Load side effect.

One edge case: if the form lives on the test's own thread, Invoke runs synchronously and nothing gets flushed. It probably also risks a deadlock while that thread is blocked in WaitFor. So I also require InvokeRequired in the match, meaning the form must live on another thread. A test should pin down that work done in Load is visible as soon as Open returns.